The inventory display no longer builds against the current held-item handler: what the handler exposes for the held item's origin and the slot it hands back are no longer typed as this code expects. Dropping a held item onto a slot should still audit both directions and send the swap.

When a held item is dropped on an occupied slot, this code checks two things with ItemUtils.AuditItem. It checks the held item going into this slot, and this slot's item going back to the held item's origin. To find that origin it reads container and slotId from HeldItemHandler.Data. It then builds an InvSwap whose SlotObject1 is the result of HeldItemHandler.Dispatch(). The handler probably now gives back Data and Dispatch() under a less specific type, so the field access and the assignment to SlotObject1 fail to compile.

I'll cast Data to HeldItemHandler.HeldItemData and cast the Dispatch() result to ObjectSlot in place. Changing the handler back would ripple further. GenericInventory uses the same pattern and gets the same casts, and EquipmentDisplay gets the same casts on Data. If Data were ever something other than HeldItemData, the cast would throw. A test should check that a swap still carries the origin container and slot.